In the roof surface picking code, the two loops that pick the nearest surface hit by a ray track the smallest intersection distance in a local named `num`. The name says nothing about what it holds, so the selection logic is harder to read and review. Rename it to describe its role. Behavior must stay exactly the same.

There are two places in this roof code that handle the case where more than one surface is intersected (`tempSurfaceList.Count > 1`). Each loops over the candidates and compares `interList[index].Value` against a running minimum that starts at 1e+100. When a value is smaller, it updates the minimum, computes `outInterPt` as `interRay.Org + interRay.Dir` times that value, and records `selectSurface`. The first loop takes the surface directly. The second takes it from the candidate's `Tag` cast to `AECRoofSurface`. The comment above the first loop already explains that the smallest lambda is the closest surface. The variable is still called `num`, which hides that it is the ray parameter of the nearest hit.

I'm renaming it to `nearestLambda` in both loops and changing nothing else. I'm not pulling the two loops into a shared helper, because they differ in how they get the surface, and that would make a naming cleanup into a structural change. The strict `<` comparison stays, so on equal distances the first candidate still wins. The 1e+100 start value and the point computation also stay the same. No other code changes. Existing picking tests should pass unchanged. A useful test would check that, given several hits, the loop picks the smallest lambda and keeps the first of any ties.